On Linux under Mono, the program builds its paths with "\" separators. As a result, checks for whether a file or folder exists, and the calls that create folders (including the monthly log folder), fail or land in the wrong place. These should work on both Windows and Linux without rewriting every path the program builds.

CheckFileExist, CheckDirectoryExist and makeDirectory hand their argument straight to File.Exists, Directory.Exists and the folder calls. Every path in the program is built with "\". On Windows that is fine. Under Mono, opening files still works because MONO_IOMAP maps the backslashes, but the existence checks and folder creation probably see a single name that contains literal backslashes. So they report missing files or create oddly named folders. I could rewrite every place that builds a path to use Path.Combine, but that touches the whole program.

Instead I'll replace "\" with Path.DirectorySeparatorChar at the top of these three helpers and leave the open-file paths as they are. On Windows the separator is "\", so nothing changes there. LogComposer builds m_logFileDir separately and creates the month folder itself, so I'll normalise that directory the same way once m_logFilePath has been built from it. Tests should write files with "\" paths and confirm that both checks return True, and that makeDirectory creates a nested folder rather than a single name containing backslashes.